The static helper class that holds the native glue functions is called `Module1`. The name says nothing about what the class is. Wrappers like the tool-management service wrapper call constructors, destructors and deletes on it, and a reader has to dig to learn it is the native half of the bridge. It should get a descriptive name, and every caller across the project should be updated so the build stays consistent.

`SlToolMngmntSvcWrapper`'s teardown calls the partial class for everything. It detaches the callback through `UnadviseNewToolInfo` when a client callback is set. Then it destructs and deletes the wrapper callback and the service object, and nulls each pointer so a second dispose skips them. Each pointer is checked against null before it is freed. All of these calls go through `Module1`. That class is spread across many partial files, some in namespaces such as `HmiGfx` and the services wrapper namespace, so it is really several same-named partial classes in different scopes. I am renaming all of them to `NativeHalf`, which matches how the code already describes itself ("the compiled native half"). This is a pure rename: the method names, null checks and ordering stay the same.

Keeping a `Module1` alias or forwarding shim would keep the opaque name alive. Since this is a partial class, every declaring file has to change together, or the pieces split into two classes and calls stop resolving. That covers the marshal structs (`eq`, `gp`, `QString`, `QVariant`, `QDateTime`, `SlCapSupplementInfo`), the drives and style wrappers, and this file. Namespace-qualified calls like `HmiGfx.Module1` need updating too. The check is that the project compiles with no remaining `Module1` references, and that dispose still releases each native pointer exactly once.